The test for the correction workbook's optimize step only covers a submitted deductee sheet whose data starts right under the header. Real workbooks sometimes have an empty row between the header and the first deductee. We want the test to also cover that layout, checking that optimize still keeps only the corrected submitted deductees, so a regression there gets caught.

Right now OptimizeKeepsOnlyCorrectedSubmittedDeductees is a single Fact. It builds a temporary workbook with a "Deductee Serial No" / "Serial Number in Challan" / "Name" header and writes four deductees starting at row 2. It also adds a Deductee_Corrected sheet, runs optimize, and checks that only the corrected rows survive. Nothing exercises a submitted sheet with a blank row under the header. If optimize takes the first data row to be header plus one, or stops reading at the first empty row, it could drop or misread every deductee, and no test would notice.

Rather than copying the whole test, I'll turn it into a Theory with a bool blankRowUnderHeader and two InlineData cases. The only thing that changes is where the data starts: a first-row variable set to 3 when the blank row is wanted and 2 otherwise. The loop writes deductee i at row i + first - 1, so the false case stays exactly what it is now. The corrected sheet and the assertions stay the same, because the expected surviving deductees don't depend on the layout. With the blank row, the test should pin down that the same deductees are kept and the others are removed. I assume the optimize code already handles the gap; that still needs a check.